After a quest, the quest result menu built for scenes has no button that goes anywhere. It should have an OK that leads on to the login, as the real flow does after a quest. That way a test can follow the tutorial past the result, through the login bonus and talk, to the next quest's list.

Today PlainMenus gives QUEST_RESULT a mode and a back target of SELECT_QUEST, but no buttons. PlainMenu builds each menu's buttons from the names after those two fields. Each button calls MainMenu's handler of the same name. So the result screen a scene builds has nothing to press, and the battle test stops once it reaches MAIN_MENU in QUEST_RESULT. I want that menu to carry a "LoginMenu" button, so pressing OK runs MainMenu's LoginMenu handler, as happens after a real quest. This fits the existing table and needs no special code for this one screen. I'll also extend the doc comment to say that the result's OK goes on to the login. I still need to confirm that MainMenu actually has a LoginMenu handler that PlainMenu's message dispatch can reach.

The battle test should wait for QUEST_RESULT with the resident effect finished, then click the object named LoginMenu. It should answer the login bonus dialog and dismiss any talk dialogs that are waiting (Stay mode with no buttons) until the mode is SELECT_QUEST. Finally it should assert that talk 20000's flag is read and that the tutorial flow is at QUEST_02_ORDER.